Spawning the player's mate and walking into a stranger-wolf area both fail today, because the mission controller throws "not implemented" for them. The same goes for cancelling a stranger-wolf mission. The mate should appear at the given spot facing the same way as the player, already paired with the player's wolf, and count as married. A stranger-wolf area should start its encounter at once, with only one such encounter running at a time. Player stats should also count survived stranger encounters and dispersal-mate encounters. Without all this, the social side of the game cannot be played.

In MissionFSM, InstantiateMate, OnStrangerWolfAreaTrigger and CancelStrangerWolfMission all throw NotImplementedException. The event switch sets socialActive to false on ITEM_FINISHED_SOCIAL_HELP but counts nothing there. It has no case for MaritalStatusExtended, although deaths are already counted under Dead. The mate's side is getting filled in as well: MateFSM follows its Mate, and BoidBase gets Seek, so the controller's part is the last thing missing.

For InstantiateMate I plan to ask NetworkController.CreateWolfMate for the wolf at the given position, using the player transform's rotation. I set maritalStatus to true and BroadcastMessage "SetMate" with the player transform so that whichever component on the mate takes it gets the partner. I still need to check that CreateWolfMate exists with that signature. I will not set the mate's Physiology up here through SetupMate; the caller can do that with the name, health and energy it has. For stranger wolves I keep one field, strangerTrigger. If it is already set, a new area trigger is ignored. Otherwise I store the trigger and call DoInstantiate(true) on its StrangerWolfTrigger component. Cancelling clears the field only when the trigger passed in is the one that is running, so a stale cancel from another area cannot free the slot. Because the check relies on Unity's null test, a destroyed trigger also frees the slot.

For the stats, I will increment strangerWolfSurvivals on ITEM_FINISHED_SOCIAL_HELP and dispersalMateEncounters on MaritalStatusExtended. PlayerStats probably needs both fields, and that still needs checking. Tests should cover these cases: a second area trigger does not spawn while one is active; cancelling with a different trigger leaves the active one alone; after a proper cancel a new trigger spawns; and InstantiateMate returns a mate whose Mate is the player, with maritalStatus set to true.